The comments above the tests in ProgressTests begin with labels such as "J5:", "J7:" and "J12:". They look like references to some outside list, and a reader of the test file has no way to look them up. "J12" is also used on two different tests. The same labels run through HomeTests, PuzzleTests, StartTests and GameSceneTests. Each comment should just say in plain words what its test covers, with no opaque numbering, so the suite reads on its own.

In ProgressTests, each [Fact] has a short comment with a J-number prefix: J5 level progress records, J6 coins, J7 hints from the help button, J8 help pages, J9 China pay, J10 store pay overseas, and J12 on both the free coins panel and its offline case. The text after the prefix already describes the test well. The prefix adds nothing a reader can follow up, and the repeated J12 suggests the numbers do not even map one to one onto tests. The fix is to drop the "Jn: " prefix and capitalise the first word of what remains, for example "Coins" and "Offline the panel says ads are not ready".

I keep the descriptions as they are and do not rewrite them. Renumbering would only move the same problem somewhere else. The one place in the suite where the content of a comment changes is the J22 comment in HomeTests. It has a parenthetical about homeTalk's per-country lookup being "the mend", which is just as opaque as the prefix, so I cut it and keep the testRead part.

These are comment-only edits, so no test behaviour, attribute or assertion changes. Nothing new needs to be tested. The suite should build and pass exactly as it does now. I apply the same cleanup across HomeTests, PuzzleTests, StartTests and GameSceneTests so no J-label is left behind. That includes the doubled J20 in PuzzleTests.